Several widgets in the metabase UI open modal property dialogs and never dispose of them. When the user adds an extracted-content field, adds a column or edits a column, the dialog instance is left to the finalizer, whether the user confirms or cancels. Each of these handlers should release its dialog as soon as it is finished with it, whether it returns early or throws.

Here a PropertyCreateDialog is built from the workspace's RecordPropertyDescriptorList and given an empty name, the TextMoniker type and the "Extracted Content" category. It is then shown modally. If the user cancels, the method returns early. Otherwise it calls Workspace.AddProperty, returns if that gives null, and then adds the new descriptor to w_comboField and selects it. Nowhere on any of those paths is the dialog disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay alive until finalization. The add and edit column handlers in the other widgets have the same pattern with PropertyEditDialog.

I'll wrap the dialog in a using block and move everything that reads from it inside that block. Calling Dispose explicitly after the last use would miss the early returns and any exception caught by the surrounding catch. The using statement covers all exits and keeps the control flow as it is. dialog.PropertyName, PropertyType and Category are still read inside the block, before disposal. I'll apply the same wrapping to the add and edit column handlers in the other widgets. A test should check two things: the dialog is disposed after both OK and Cancel, and on OK the new property still lands in and is selected in the combo.